The BCD-to-decimal byte conversion stores the high nibble in a variable called Low and the low nibble in High, which is backwards and misleading. Readers should be able to see at a glance which digit is tens and which is units. Behaviour must not change.

For each byte, the loop masks with 0xF0 and divides by 16 to get the upper nibble, which it calls Low. It masks with 0x0F to get the lower nibble, which it calls High. It then computes Low * 10 + High. The arithmetic is right: the upper nibble is the tens digit. The names say the opposite, though, so anyone checking the formula against the names has to stop and work it out. The invalid-nibble rule also reads oddly. If either nibble is above 9, the byte becomes 0 instead of throwing, as the existing comment says with 0x5A.

I'm naming the variables after what they mean in BCD, tens and units. Simply swapping Low and High would still describe bit positions, which is less useful. The rename touches only local variables, so callers are unaffected and the result array stays the same. A test should pin the existing behaviour: 0x25 gives 25, 0x99 gives 99, and 0x5A and 0xA0 give 0.